The user import applies the rule's sign-in type to matched accounts using the wrong test. It checks whether the account has a generic ExternalID, not the external ID of the connector running the import. An Excel import therefore overwrites the sign-in setup of accounts already linked to Excel records, because their generic ExternalID is empty. Separately, a connector that uses the generic ExternalID, such as Azure AD, can match an account by email and take it over even when that account is already linked to a different external record. Both should respect an existing link.

When the importer decides whether to set the authentication type on a matched account, it sets `authenticationUpdate` if there is no `existingUser` or if `existingUser.ExternalID` is empty. That field is the generic external ID. Connectors such as Excel keep their link in a connector-specific column (`ExternalID_Excel`), so an Excel-linked account usually has an empty generic ID. Each Excel re-import then treats it as unlinked and overwrites its sign-in setup. The check should look at the ID that belongs to the current connector. `GetExternalIDToLog(existingUser)` probably already returns exactly that per connector, so I will reuse it instead of adding another per-connector switch.

The second problem sits in the switch that drops a fallback match when the account is already linked elsewhere. The connector-specific cases set `existingUser = null` under their own conditions, but the `default` branch does nothing. Connectors using the generic `ExternalID` probably fall into that branch. An Azure AD import that finds an account by email therefore rebinds it even when it carries another ExternalID. In the default case I will clear `existingUser` when `existingUser.ExternalID` is non-empty, which makes the importer create a new account instead. I still need to confirm that this branch is only reached on the fallback (non-ID) match path. If it is also reached when the external ID itself matched, a correct match would be discarded.

The test sets the rule's ImportAuthType to 3 and gives user 'a' an Authentication of '1'. Account 'a' is already linked by X1 and should keep '1'. Account 'b' is newly linked by email and should get 3. Account 'c' is already linked by X9 and should stay blank. Account 'd' is newly linked and should get 3. The newly created account should also get 3. The expected string is "1;3;;3;3". The 'a' position would have changed under the old generic-ID check.

For the generic path, I add account 'e' with ExternalID G9 and email e@x. An Azure rule then imports G2 with e@x. Account 'e' must remain G9, and a separate account must appear with G2. The rule has to be re-read after the config update so the importer sees the new auth type.